Three things go wrong at the table. At the start of a round the game-start handling runs twice outside teach mode. The background music switch restarts every time a player declares ready instead of happening once. When the pizi is turned, it never shows face up on the wall. Each should happen exactly once and be visible as intended.

In G_Begin there is a guarded call to MessageLogic.OnGameStart, which I take to be the teach-mode case. It is followed by a second, unconditional call, so outside teach mode the start logic runs twice. I drop the stray call and keep the guarded one, and the setup after it stays as it is. In the ready-declaration branch, the check on Qihuanshound starts QiehuanbackSound, but nothing ever sets the flag to true, so every ting restarts the music switch. I set the flag right where the coroutine starts, not inside the coroutine. That way a second ting in the same frame cannot slip through before the coroutine runs. Whether Qihuanshound is reset between rounds still needs a look, otherwise the switch would only happen in the first round.

The wall now holds real tiles and can place the turned pizi face up at the tail. So playFanlaiziAni should tell playerDeskPai to show it first, before the hand gets its laizi flags and is sorted. Tests should pin down one OnGameStart per G_Begin outside teach mode, one music switch for several tings, and the pizi shown on the wall after the laizi is turned.